In the teacher window, clicking a row header in the paper-structure grid should preview that question the same way clicking a cell does. Today the click is either ignored or errors out on .NET, which is inconsistent and confusing. A regression test should cover it.

On .NET, a row-header click on a DataGridView raises CellClick with ColumnIndex -1, while Mono does not raise it at all. In the teacher form's CellClick handler, only RowIndex < 0 returns early. After that it indexes `currentdv.Columns[e.ColumnIndex]`, so -1 would throw. The row's tNo, tClass and qDescription are read through cell names anyway, so the column is only needed where the handler actually uses it. My fix is to keep returning early on negative rows and to resolve the column as null when ColumnIndex is negative. I'd rather not bail out on a negative column, because the row header still stands for a real row and should preview it. I still need to check the later uses of `column` and make sure they tolerate null.

For the test, Mono never raises this event, so clicking the row header wouldn't exercise anything there. The existing test already builds a paper before saving it. After that, I'll invoke `dGridPaperStructure_CellClick` by reflection with DataGridViewCellEventArgs(-1, 0) and assert that txtCurQues shows "第一题". That pins down both that nothing throws and that the row's question is actually shown.